Parts of the converter's export code call a helper with a meaningless name (c92WlUbMyJ). Nobody reading those call sites can tell what the call does without jumping into it. That makes the export paths hard to review and maintain. It should have a name that says what it does, in line with the clearer names going into the rest of the form's code. Export behaviour must not change.

In both export loops the code prepares a command, then calls c92WlUbMyJ with the command, the table's Columns, table.GetLookupKey() and a batch number, and stores the returned string in sql. The first call passes batch 0. Later, each time index2 exceeds its limit, the loop increments batch, calls the helper again and resets index2. That limit is 100000 in one loop and 65000 in the other. From how it is used, the helper probably sets up the target table for the current batch on cmd and returns the SQL that the following rows go through. The name hides all of that. I'm renaming it ExecuteCreateTable, since creating the table is the step it performs before the rows are handled. This fits the other renames happening alongside it, such as ImportDatabase and LoadSqlTables.

This is a pure rename. Arguments, call order, the batch numbering and both thresholds stay exactly as they are. I can't just wrap the old helper under a new name, because that would leave the unclear name in place. The declaration has to be renamed together with all four call sites. It probably lives elsewhere in this partial Form1 class, and I still need to check for any other callers or string-based references. The real check is that the project still builds and that a multi-batch export still produces the same tables and rows as before.